The economic-efficiency (Wirtschaftlichkeit) page cannot tell whether the open project has any photovoltaic plant, so it cannot show or offer its PV-related parts only when they apply. The page should learn this for the project. The description of its sub-dialogs is also out of date about what they receive for PV feed-in compensation and the legal parameters.

Today the page data for the Wirtschaftlichkeit page carries the parameter line (`WirtParameter(idProjekt).Nachweis`), the view from `WirtAnsicht` and `HatErgebnisse`, which is whether `WirtErgebnis` returns something. Nothing says whether photovoltaics exist. The energy plants are stored in `Tab_Energieanlagen`, and a plant counts as PV when its `ID_PV` is set. I'll add one more boolean computed in the same initializer. It runs a parameterised `SELECT COUNT(*)` on `Tab_Energieanlagen` filtered by `ID_Projekt` with `ID_PV IS NOT NULL`, passes the result through `Ganz` and tests `> 0`. This matches the scalar-count style the project already uses, for example the `Verweise` helper, and it avoids loading plant rows just to test whether any exist.

If the project has no plants, or only plants without a PV link, the count is zero and the flag is false. I'll also rewrite the summary of `WirtschaftUnterdialog`. It still says the Photovoltaik path is `null`, while the sub-dialogs should get the project parameters with the legal catalogue plus the PV feed-in compensation through `PvVerguetungGaben`. BHKW and tariff stay `null`. The method body probably needs to match that, so I still have to check it. A test should cover three cases: a project with one PV-linked plant gives true, plants without `ID_PV` give false, and PV plants in another project do not count.